The 13×13 preflop diagram needs each cell built from a player's raise and call hands. Every played cell should not look alike: a cell played more often than the average cell should stand out more strongly than a rarely played one. The comparison has to be fair across cells, since pairs, suited and offsuit hands have different numbers of combinations. The usual raise/call colours and the hand-count labels should still apply, and a caller should be able to force one fixed colour for both ranges. Without this, the diagram hides which hands a player really favours.

I want the render data to be built in one place from the cell number, the raise and call hand lists, the average raise and call frequencies, the last-action flag, the player, the double-cell request, the size and an optional colour. It stores the hands, player and size, and takes the cell edge as size.Edge / 13. Row and column come from PreflopDiagramHelper. The cell kind has to be unambiguous. It is double only when asked for and both lists have hands. Otherwise it is raise-only when there are raises and either the last action was a raise or there are no calls. Otherwise it is call-only when there are calls.

For colour, a flat colour per action hides frequency, and raw hand counts unfairly favour offsuit cells, which probably have the most combinations. So I normalise: frequency is the hand count divided by PreflopDiagramHelper.GetCellWeight, and ratio is that frequency over the average. Alpha is 0.3 + 0.35 × ratio, capped at 1 and written as two hex digits in front of the raise "e53e74" or call "11bb73" RGB. An average-frequency cell lands at about 0.65 opacity. Cells around twice the average or more go fully opaque, and rare cells stay faint but visible. If the average is not positive I use a ratio of 1, so the division can't blow up. A non-null colour argument overrides both ranges.

Hand-count labels use HandsCountFontSizeReduced when it is positive, otherwise CellAbbrFontSize. Their strings are set only when ShowHandsCounts is on and the count is above zero, and they go through the existing GetHandsCountString. Callers constructing cells still need a look to make sure they pass the averages. A test should pin down three things: the alpha hex at ratio 1, at a ratio where the cap applies, and with a zero average. It should cover the cell-kind rules when a double cell is requested but one list is empty. It should also check that a given colour wins.